Generating a report for the current selection misses tables it should include. Result tables that declare the result type itself, rather than the result's data object, are never added. With members selected, the member design table never shows up. Members that are not beams are treated as columns, so they do not line up with the line support table or its filter. The beam and line support model tables are keyed to the generic Member type and ignore that split. The report should add every applicable results, design and model table for the selected plates, beams and line supports, filtered to the selection.

Right now AddTablesForTypes adds a results table only when table.DataType.IsAssignableFrom(dtype), where dtype is the mapped type of the result's data object. A table whose DataType is the result class itself never matches, so it is silently skipped. I want to accept either form: the data object type, as today, or the result's runtime type via result.GetType(). The filter switched to ShowSelected stays keyed by dtype, because the selection lives on the model object and not on the result.

The design-table block compares hasMembersSelected against typeof(Beam). Design tables are grouped under TableGroup.Design and probably declare DesignMember, just as the plate side checks typeof(DesignPlate), so the member branch can never fire. It should compare against DesignMember. There is a second problem. The block sets mFilters[table.DataType], but the selection is recorded on the model object filters, so the ShowSelected setting and the WouldGenerateRows test read the wrong filter. I'll map DesignPlate to the Plate filter and the member design table to the Beam filter. The list of filterable types in the other file gains Plate and LineSupport so those keys exist in mFilters. I still need to confirm that a Beam entry exists there, or the member branch will throw on lookup.

FixTheHackedTypeSystem sends any Member whose Source is not MemberSource.Beam to typeof(Column). The rest of the reporting code works in terms of line supports, so that type matches no table or filter. I'll return typeof(LineSupport) instead and update its summary and inline comment to match. To keep tables and filters aligned with this mapping, the beam model table's DataType moves from Member to Beam, and the line support model table's from Member to LineSupport. The line support rows are still built from Member objects; only the declared type changes. I could keep everything on Member and branch on Source inside each table. But that would duplicate the mapping that FixTheHackedTypeSystem already centralises.

Tests should cover four things. A selected beam and a selected non-beam member each pull in their own model table, and each sets only its own filter to ShowSelected. A results table declared on the result type gets added alongside one declared on a base of the data object. With members selected, the DesignMember table is added and the Beam filter is narrowed before WouldGenerateRows runs. Selected plates still produce the DesignPlate table, now through the Plate filter.